Three problems show up in the picture-and-tool-bar view. Each time the list is refilled, the old bars under Pl_Buttom are only detached, so they pile up and never free their resources. The banner image is set from a background thread. A category with no pictures stops the picture rotation for good, even after switching to a category that has pictures. All three should be fixed.

When the bottom panel is refilled, Pl_Buttom.Controls.Clear() detaches the old bars without disposing them, so their window handles and resources stay alive on every refresh. I dispose each child first by repeatedly disposing Controls[0] until the count is zero. Disposing a control removes it from its parent, so indexing 0 in a while loop is correct, and a foreach over the collection would fail as it changes. I keep the Clear() call as a harmless guard. The banner download runs on a pool thread, according to the existing code, and it assigns Pb_tools.BackgroundImage directly. That is a cross-thread UI access. I decode the stream on the worker and hand only the assignment to the UI thread through BeginInvoke, so the worker never blocks on the UI.

In the timer tick, an empty currentPicURLs makes the indexer throw, and the catch then stops the timer, so rotation never comes back. I return early when the count is zero, which leaves the timer running for the next category. Tests should check that refreshing twice leaves no undisposed bars, that the banner is set without a cross-thread exception, and that an empty category followed by a non-empty one still rotates.